Two private helpers in the video editor have names that mislead. One looks like a getter but clamps a transition's length in place. The other looks like it adds an item to the engine and timeline but only renumbers smart-movie tags. A nearby comment repeats that wrong claim. The names and comments should say what the code actually does.

GetTranLength returns nothing. It fits the passed TramsitionData's VideoTimeLength to what the neighbouring items allow: a 5,000,000 request becomes 1,500,000, and an item not on the track leaves the data unchanged. AddSmartMovieItem touches neither the engine nor the timeline. It raises by 2 the tag of each item from item.Tag onward, so tags 0, 2, 4 with item.Tag 2 become 0, 4, 6, or it resets the tag to 0 when the track holds one item. The comment before its call in the slot-rearranging code says it adds the item to the engine and timeline, which is false. I'll rename both to verb names that state the effect and fix that comment so it describes the tag shift.

Both methods are private, but their callers sit in several files of what is probably one partial class. Those files need updating: the transition-drop handler, the slider handler, the item move and select handlers, the file header comment and the doc comments. Behaviour must not change. Tests should pin down the clamp example and the tag-shift example under the new names.